A packet that is prepared and filled but never goes out can leave its bytes in the outgoing buffer, so they end up at the front of the next packet and the receiver misreads it. Every packet should begin empty, however the previous one ended: sent, refused for lack of a session or local gamer, or abandoned.

Right now, SendPrepare just writes the packet type onto mPW. Leftover bytes are cleared only at the end of SendToSinglePlayer and the other send method, and only when PacketSent is false. Any packet that is built and then never handed to one of those two methods is never cleared. Its bytes stay in the stream and get prepended to whatever is prepared next. A sent packet is probably reset by the underlying send call, but I should confirm that rather than rely on it.

Instead of adding more conditional resets to every exit path, I'll clear mPW.BaseStream with SetLength(0) at the start of SendPrepare. That one point covers every way a previous packet can end. Then I can drop the two tail resets and take "a packet not sent is dropped" out of the doc comment, since unsent bytes now last only until the next prepare. One edge case: SendAdd* calls made before SendPrepare get wiped, which fits the intended order. A test should prepare and add data, skip sending or send with no session, then prepare and send a second packet. The receiver should see only the second packet's bytes.